GameProfile still imports the RalraTia namespace and creates its logger through MelnoRex. Other game code is moving to the NanoUtils library and its NanoLog logger. This file should use the same logging library so the project builds against one utility package and logs the same way everywhere.

At present GameProfile has a `using RalraTia;` and a static `logger` field created with `MelnoRex.CreateLogger("GameProfile", new Color(0.71f, 1, 0.38f), true)`. Parameters and TweetManager are being moved onto NanoUtils (NanoLog, NanoTime, NanoText, NanoUtils.Utility). That leaves this class as a holdout on the old namespace, and it probably stops compiling once the old library is dropped. I'll swap the import to NanoUtils and make the field a NanoLog built by `NanoLog.CreateLogger`. I'll keep the same name, the same colour and the trailing `true` argument, so log output stays the same.

AssetBundleController now passes that third argument by name as `startLogging`, so the positional `true` should bind to the same parameter here. I still need to check the body of GameProfile for other RalraTia members, such as a `RalraTia.Utility` call to load profile files from `assetsProfilesPath` or `serverProfilesPath`. If there are any, they need the NanoUtils equivalent. A build is the main check. Beyond that, profiles should load as before and log messages should still show up under the "GameProfile" tag.